The worker test for republishing a flagged file assumes that one scheduled run publishes the file. That holds only when the desktop service does the publishing. When the queue does it, one step is taken about every ten seconds, so the test's expectation does not match. The test should exercise the mode where one run finishes the whole publish. It must also leave settings as it found them.

In the test, after the block clears and Republish is called, the publishedFile check is null. The test then calls ScheduledJobs.PublishFlaggedFiles once and waits for the file to reach CurrentStatus.Normal. That one call finishes the publish only if all of its steps run in the same pass. This is how the desktop service publishes. With the queue doing the publishing, a step is taken every ten seconds, so one call would probably not finish it and the wait would have to be long or tied to timing. So I set CALLANIX:DesktopServicePublishing to "true" just before the scheduled run. I am not changing the job to loop, and I am not lengthening the wait.

The setting is on the shared Settings object, so it would leak into other tests using the same fixture. I clear it back to null in the finally block, next to stopping the consumer, so it resets even if an assertion fails. It probably needs checking that null reads as "off" where the setting is read. The comment should explain why the mode is forced. The assertion stays the same: the file ends up Normal after that single run.